In the transport plan screen, when a plan is in plan state, the "ConvertToPickup" and "ToHandcraft" toolbar buttons are switched on for every user, even those without the matching operation rights under SPTPHYSICALWHJOB (operations "04" and "06"). They should be enabled only for users who hold those rights. Separately, the per-platcar cap from MAXCNTPERPLATCAR misbehaves when the parameter is missing or 0. A single plan can be refused when the list is empty, and grouping does not stop once the list has already passed the cap. A cap of 0 should mean no limit everywhere.

When the plan state is "00", the toolbar setup passes a literal true for both "ConvertToPickup" and "ToHandcraft", so every user gets them. The other buttons in that branch are driven by state alone. These two are operations a user may lack rights for, and GlobalClassTDS.IsExistPersonRelatingOperationAuthority already answers that for RunTimeInformation.Userid. I'll pass its result as the enabled flag, using module "SPTPHYSICALWHJOB" with "04" for pickup conversion and "06" for handcraft. The other state branches probably need the same check, but that needs a look before I touch them.

The cap is read from MAXCNTPERPLATCAR and stays 0 when the parameter is empty. Both grid checks compare dgvMiddle.Rows.Count == maxCntPerPlatcar. In the single-plan path (finishState ending in "00", no linkage parameter), the check runs before the add. With a cap of 0 and an empty list, the count is 0 and matches, so the first plan is rejected. The comment there claims "no limit", which only holds after a first add that can never happen. In the grouping loop, AddToMiddleGrid runs before the check, so a cap of 0 never matches there. But == is fragile: if the list already holds more rows than the cap, or the cap is smaller than what is already present, equality is skipped and the loop keeps adding.

I'll make 0 explicitly mean unlimited by guarding both checks with maxCntPerPlatcar > 0, rather than relying on the list never being empty. In the loop I'll also switch to >=, so an overfull list stops at once. The single-plan check gets the guard but keeps ==. I'm leaving it there because that path adds one row at a time from below the cap. I'll update the comments, including the one near the parameter read, to describe cap checks instead of == checks.

Tests should cover: a user with and without each authority seeing the two buttons enabled or disabled in plan state. With an empty MAXCNTPERPLATCAR, a single plan added to an empty list is accepted and grouping is not capped. With a cap of 3, grouping stops at three rows. With a list already above the cap, grouping adds nothing further.